The text summary of the game state leaves out things needed to follow a session. It reports only whether music is on and playing. It does not say which sound effects (click, stretch, release, balloon pop, bird hit) are sounding right now. The in-game line lacks the current difficulty, and nothing describes the slingshot: where the pouch is or where the rubber band reaches. Please add these to the summary so a reader can tell what the player hears and sees. Separately, the pouch wobbles too long after release; its spring should settle faster.

Today the describe routine in `Game` prints music and sound toggles with their icons, and only the music source's playing state from the controller. When the UI is active it adds score, health, alert, power-up, cooldown fills, and an "in play" list of stones, balloons, birds and Destory-tagged leftovers placed on screen through `At`. `At` takes a `GameObject` and projects its transform position with `Camera.main.WorldToScreenPoint`. The slingshot is never mentioned. The band objects are built in a loop over "H_Left" and "H_Right" with a local variable, so nothing keeps a reference to a `LineRenderer` afterward. Difficulty is also missing, even though `spawner` is already a field.

For sounds, I collect the playing sources into one list and print a single "sounds playing" line, with "none" when the list is empty. The controller's sources map by index to "music click", and the pouch's `AudioSource`s, added in the order stretch then release, map to "stretch release". I split the name string and index it in step with `GetComponents<AudioSource>()`. This depends on component order and count. If either object gains a third source, the lookup goes out of range, so I keep the name lists in step with how the sources are added. For the controller the order is set elsewhere and still needs a look. Destory-tagged objects are both pop effects and score texts, so I check that an `AudioSource` exists before reading it and report "pop". Birds already use their first source for the "calling" note. The hit sound is probably the second, so I read index 1, which assumes every bird carries at least two sources. That is worth confirming on the bird prefab.

For the slingshot I need a band endpoint in screen space. `At` only accepts a `GameObject`, and a line renderer's `GetPosition(1)` is a plain `Vector3`. I could add an overload, but changing `At` to take a `Vector3` is cleaner. Every caller then passes `go.transform.position`, which keeps one projection path, so each existing call site in the "in play" list has to change. To reach a band, I store the `LineRenderer` in a new public `band` field inside the loop. After the loop it holds the last one, the "H_Right" band. Both bands share `endPos = pouch.transform`, so one band's far end is enough to show whether the rubber follows the pouch. Finding the object by name at describe time would also work, but a field avoids string lookups. I rename the loop's local `GameObject` to `line` so it does not shadow the field.

Difficulty goes into the score line as `spawner.difficulties[spawner.index].index`. That needs `difficulties`, `index` and the entry's `index` to be publicly readable on `Spawner`. Those other files probably change with this, but I should check them.

The spring fix raises `damper` on the pouch's `Spring` from 2 to 6 and keeps strength at 30. That should damp the post-release oscillation without changing how far the pouch can be pulled.

A test should check three things. The "sounds playing" line reads "none" at rest and names "release" just after a shot. The slingshot line's pouch and band coordinates coincide, or nearly, while the pouch is dragged. The difficulty number appears and changes when the spawner advances. It should also confirm that the "in play" coordinates are unchanged by the new `At` signature.